When a previous holder of the single-instance mutex exits without releasing it, WaitMutex reports failure even though the wait has actually acquired the mutex. The startup check then treats a free slot as taken. WaitMutex should report success when the mutex is abandoned.

WaitMutex makes a single non-blocking wait, since callers pass timeout 0. It returns false for a null mutex. When the wait throws AbandonedMutexException, it logs the exception at TRCE level through APLog.Print and falls through to return false. In .NET, that exception means the calling thread now owns the mutex, because the previous owner died while holding it. Returning false is therefore wrong, and the caller probably acts as if another holder is still active. It may also hold a mutex it never releases.

The fix is to return true from that catch block and keep the trace log, so abandonment stays visible. The doc comment must also change, since it currently says an abandoned mutex gives false. The null case still returns false. I should check the callers to confirm they release the mutex on the true path. A test should simulate an abandoned mutex and assert that WaitMutex returns true.